File-type detection gets several common files wrong. A UTF-16 text file with a byte-order mark is reported as MP3. Very short text files are never seen as text. Text that happens to begin with "BM" or "MZ" is taken for a bitmap or an executable. MP3 and AAC streams are confused with each other. PowerPoint files can be reported as Excel. Large UTF-8 files can be rejected when the sample cuts through a multi-byte character. Each of these should be classified correctly, because callers route files by the detected format.

The magic-number checks are too loose, and the text heuristics have arithmetic and boundary bugs. IsMp3 accepts any FF byte followed by a second byte whose top three bits are set. A UTF-16 little-endian BOM is FF FE, so it passes. IsAac only checks FF followed by a high nibble of F, so an ordinary MPEG-1 Layer III frame header such as FF FB passes as AAC too. IsBmp accepts any data that starts with "BM", and IsMZ accepts any data that starts with "MZ". Plain prose can start with either pair.

For audio, I'll use the layer field in the second byte, bits 0x06. In ADTS the layer is always 00, which MPEG audio treats as reserved. So IsMp3 requires a nonzero layer and also rejects the UTF-16 LE BOM explicitly. IsAac masks with 0xF6 and requires 0xF0, meaning the sync nibble is set and the layer is zero. FF FE then fails both, and the two checks no longer overlap. For BMP, I'll require the four reserved header bytes at offsets 6 to 9 to be zero, with a minimum length of 10. For MZ, a real executable header carries binary bytes, so I'll reject anything that LooksLikeText accepts. That reuses an existing heuristic instead of adding a PE-header parse. I should still check that LooksLikeText's sample of a typical MZ stub has enough control bytes to fail.

LooksLikeText ends with control < len / 20. Integer division makes the threshold zero for any length under 20, so a tiny text file can never look like text. Writing it as control * 20 < len keeps the 5% ratio without truncation. UTF-16 text is also full of zero bytes, so it fails that heuristic even when it has a BOM. I'll let the text branch run when IsUtf16LeBom or IsUtf16BeBom holds. DetectTextType still needs a look to confirm that it decodes BOM-marked UTF-16 and does not return Unknown. If it does return Unknown, the code simply falls through as before.

IsUtf8Like decodes at most 262144 bytes with a throwing UTF8Encoding. If that cut lands inside a multi-byte sequence, the decoder throws and a valid UTF-8 file is judged non-text. Before decoding, I'll move the count back while the byte at the cut position is a continuation byte (top bits 10). The cut then falls before the lead byte. The count < start.Length guard means files that fit in the window are untouched. The count > 0 guard stops the loop in the degenerate case of data made only of continuation bytes; that data then decodes as an empty string.

In the OLE classifier, the Word check comes first, then the Excel check, and it matches on "Workbook" or on the bare substring "Book". "Book" is loose enough that some PowerPoint files can contain it and get routed to Excel. I'll keep "Workbook" as decisive, but let "Book" count only when "PowerPoint Document" is absent. That keeps old Excel files whose stream is named "Book" working, without reordering the checks.

Tests should cover these cases. A UTF-16 LE file with a BOM, and a BE file with a BOM, should come out as text and not MP3. A file of under 20 bytes of plain ASCII should count as text. Text beginning with "BM" or "MZ" should not be reported as BMP or an executable, while real headers still are. FF FB should be MP3 only, and FF F1 should be AAC only. An OLE directory containing both "Book" and "PowerPoint Document" should be PowerPoint. A UTF-8 file longer than 262144 bytes with a multi-byte character straddling that offset should still be accepted as UTF-8.